The test browser's form serialization posts "on" for any text or hidden input that has no value attribute. Editing tests that submit grid edit and insert forms need empty text boxes to post an empty string, as a real browser does. Tests sharing the page host must also stop running in parallel.

When the Browser helper collects form fields, it keeps text and hidden inputs, plus checkboxes that have a checked attribute. For each it takes the value attribute, or falls back to "on". That fallback is only right for a checked checkbox. An empty text box in an edit or insert form would post "on" and end up in the item. The new editing tests submit such forms and compare the resulting rows exactly, so blank fields must stay blank. I will keep the same condition and make the fallback depend on type: "on" for a checkbox, an empty string otherwise. The tests should show that fields left empty on insert, such as the due date, come back empty in the row.

These tests change shared list data through PageHost. Running test classes in parallel would probably let one class's edits leak into another's assertions. So I am turning off xunit test parallelization for the assembly, rather than grouping classes into named collections.